Several methods in the tactical faction code use local variable names that say nothing about the role of the value, names such as tacticalFaction, tacticalFaction2 and tacticalActor2. This makes the environment-hostility check, the faction relations console listing and the end-turn console command harder to read and review. A maintainer has to trace which faction is the player's, which is the environment's, and which is the "other" one in a pair. The locals should be renamed so that each name states what the value is. Behaviour, output and console commands must stay exactly the same.

The code runs correctly but is hard to read. Several methods use locals named by type plus a number. In ShouldBecomeEnemyToEnvironment, tacticalFaction holds the result of GetTacticalFaction(TacMissionParticipant.Player) and tacticalFaction2 holds the result for TacMissionParticipant.Environment. The return expression is then a chain of four conditions joined with &&. The comment above it explains the rule in terms of the player and the environment, but the variables don't use those words, so the reader has to keep mapping one to the other.

My fix is to rename the locals so their names match their roles: playerFaction and environmentFaction in that method. In ConsoleRequestEndTurn, the value is the CurrentFaction of the TacticalLevelController, so currentFaction fits. In the faction_relations command, the pair taken from factions[i] and factions[j] becomes faction and otherFaction. In the start-of-turn loop over GetActors<TacticalActor>, tacticalActor2 becomes actor. The "2" there is just leftover noise, because no tacticalActor is in use in that loop. I chose these short role-based names over longer ones like factionI/factionJ, because the index relationship is already visible in the assignment and the comment describes the pair as "two sides".

It matters that I don't change any logic while doing this. In the relations loop, the condition i >= j || faction.GetRelationTo(otherFaction) != otherFaction.GetRelationTo(faction) has to keep exactly the same operands in the same direction. So does the string.Format call, which prints faction's name, then otherFaction's name, then faction.GetRelationTo(otherFaction). Swapping one occurrence would quietly change which direction gets printed when the two sides disagree. The same care applies to ShouldBecomeEnemyToEnvironment. The player's relation to the environment must stay != Enemy. This faction's relation to the player must stay == Enemy. Its relation to the environment must stay != Enemy. IsFactionLosing() stays last.

Scoping needs a check. In the coroutine, the foreach variable name actor must not clash with any other local or parameter named actor in the same iterator method. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I should look at the method before settling on the name. The renamed locals in the console methods are all inside static methods or inner loops, and they don't collide with fields. CurrentFaction is a property and currentFaction is a local, which C# allows as distinct names.

Nothing outside these methods refers to these locals, so no other code needs to change. The console command strings "end_turn_current_faction" and "faction_relations" stay the same, and so does the exception message for a missing faction.

Tests should lock down the behaviour that must not move. ShouldBecomeEnemyToEnvironment should return true only when the player isn't an enemy of the environment, this faction is an enemy of the player but not of the environment, and it is losing. Flipping any one of those conditions should make it false. The faction_relations output should list each pair once when the relation is symmetric and both directions when it is asymmetric, with the same line format. The end-turn command should still throw when there is no current faction and should still call RequestEndTurn otherwise.